When a record ends two or three bytes into a 32-bit field, the bounded unsigned 32-bit read still runs and can read past the field. Also, values of 2^31 or more slip past the upper cap. Short fields should leave the result untouched, and every value above the cap should be clamped.

ReadCappedUInt32 builds the value from four bytes with int shifts. When the top byte is 0x80 or higher, the shift by 24 makes the int sum negative, and that negative number goes into the long Result. The check Result > aMax is then false, so the value is not capped. Casting that negative long to uint gives back the raw large number. Widening the top byte to long before the shift keeps the sum non-negative, so the cap applies across the whole unsigned range. I prefer this to reworking the comparison because it fixes the root cause where it happens.

ReadBoundedUInt32 only checks that aOldPos - eod + 2 fits within aMax, which is the room needed for two bytes. The read itself consumes four. The +2 was probably carried over from a 16-bit helper, and it should be +4. A field that ends exactly at aMax still reads. The cap argument being named aStartOffset is unclear, but I'm leaving the name alone. Tests should check two things: a top byte of 0x80 or more is clamped to the cap, and a field with only two or three bytes left leaves oResult unchanged.